The load profile timer can fire up to a second before the next quarter hour begins. The reading then falls into the old interval instead of the new one. The next tick should never be due before the next 15-minute interval starts.

GetNextTimerTick takes the start of the current load profile interval, adds 15 minutes, and measures how far that point is from now. The cast to int binds tighter than the multiply. So TotalSeconds is truncated to whole seconds before it becomes milliseconds, and any fraction of a second is lost. With 450.7 seconds left, the timer is set to 450000 ms and fires 700 ms early, still inside the old interval. I could cast the whole product instead and keep the millisecond precision. But that still truncates sub-millisecond remainders, so it could land a fraction early. Rounding the seconds up with Math.Ceiling before converting guarantees the tick lands at or after the boundary. The cost is up to a second of lateness, which is harmless here. Duration() stays, so the value is still non-negative.

A test should call GetNextTimerTick through reflection, since it is non-public. It should then assert that now plus the returned milliseconds is not earlier than GetStartOfLoadProfileInterval(now) plus 15 minutes. The failure message should include the tick and the time, to help with flaky clock edges.